The icon lookup for tweak tabs and benefits uses names that no longer match the rest of the catalog. Pages and tweak definitions now refer to tabs by their page group (General, Hardware, Advanced, Network, Debloat), and benefits have clearer, user-facing names. The icon map still uses the older set. Because of this, tabs and benefit badges can fall back to the generic wrench or info icon, or fail to build at all. Every tab and every benefit should show its intended icon again, using the same naming as the pages and the catalog.

TweakIcons has two switch expressions. One maps each TweakBenefit to an icon name such as "eye-off", "moon" or "unplug", with "info" as the fallback. The other maps each TweakTab to an icon, with "wrench" as the fallback. The tab arms use members like Performance, Responsiveness, Nvidia, Amd, Intel, Bios and Vbs. The page builder, however, uses names like GeneralCore, GeneralPrivacy, GeneralPowerPlan, HardwareGpu and HardwarePotato. New catalog classes such as FpsTweaks and PowerTweaks also set Tab to GeneralPowerPlan and GeneralPower. The enums are being renamed so each tab carries its page prefix, and each benefit reads as what the user gets: LessTracking, CleanerWindows, FewerBackgroundApps, MoreDiskSpace, KeepsYourSettings, SleepAndWakeControl and FixesDeviceDropOuts. Security stays as it is. This switch has to follow those names.

I keep every icon string in place and only rename the enum arm it belongs to. Privacy's "eye-off" becomes LessTracking, and "unplug" goes with FixesDeviceDropOuts. For tabs, the icons fit the new names better than the old ones. "cpu" now sits on HardwareCpu, "memory-stick" on HardwareRam, "mouse" on HardwarePeripherals, "circuit-board" on AdvancedMsi and "timer" on AdvancedTimer. AdvancedExperimental keeps the NoMeasuredGain constant. NetworkTweaks, NetworkAdapter and DebloatServices get "wifi", "ethernet-port" and "cog". I could replace the switches with a dictionary or an attribute on each enum member, but that is a bigger change than a rename needs. A switch expression also keeps the mapping in one readable place.

The risky part is the discard arm. If an enum member is added and I miss it here, the code still compiles and the tab quietly shows "wrench" or the benefit shows "info". Some compilers may warn about a non-exhaustive switch, but the discard arm hides that. So besides this file, I still need to check every other place that names TweakTab or TweakBenefit members: the TweakPages tabs and CardSections, TweakTabs.Display, each catalog tweak's Tab and benefit settings, and any localization keys built from the enum names.

A test should go through every value of TweakTab and TweakBenefit and check that For returns something other than the fallback. That way a future rename cannot fall back to the default icon unnoticed. It should also fix a few specific pairs so a mix-up is caught, for example HardwareCpu to "cpu", GeneralPowerPlan to "plug-zap" and SleepAndWakeControl to "moon".